Nothing checks that a hero standing at a door-lock lever gets the "PULL" prompt over it. If that prompt stops appearing, players can't tell that the lever can be used, and no test would notice. A regression test is needed for this player-facing behaviour.

The room content tests already cover door locks, for example that `room.GetDoorsLocked()` is false in certain cases. None of them covers the interaction prompt. I want a test that spawns the lever from the first environment's lock encounter, using `DoorLockEncounter` and its `m_smashableLockPrefabs` spawn group, puts the hero at the lever, and asserts that `GameRun.Screen()` contains "PULL". The hero's `BotHero` has to be disabled first, or the bot will walk the hero away.

The lever probably doesn't become interactable on its first frame, so asserting right after spawning would be flaky. Instead I keep the hero pinned to the lever's position every frame, because physics or pushback could move it. I poll for up to 60 frames, stopping early once "PULL" shows, and then assert. That keeps the test tolerant of the activation delay but still bounded. It checks only the prompt text. No production code changes.